The mail check that finds messages linked to a customer or supplier number that no longer exists writes its "which mails are affected" condition twice: once in the query that lists them and again in the fix that unlinks them. If someone edits one copy and not the other, the fix could clear links on mails the user never saw listed, or miss ones that were. The listing and the fix should always pick exactly the same mails.

The check's Sql lists from dbo.MailMessage m where LinkType is set and neither a matching dbo.Customer (LinkType N'C', CustomerNumber = AccountNumber) nor a matching dbo.Supplier (LinkType N'S', SupplierNumber = AccountNumber) exists. FixSql repeats that FROM and WHERE word for word behind an UPDATE that nulls LinkType, AccountNumber, MatchMethod and LinkedBy. The two copies are identical today, but nothing keeps them so. I am already pulling shared SQL fragments and descriptions into single definitions elsewhere, such as the receipt and refund payment types and the alias key expression, so I will do the same here. The FROM/WHERE goes into one string that both queries append. Only the query text moves, so the rows that are listed and fixed stay the same.

The fragment has to start on a new line because it follows the column list in the SELECT and the SET list in the UPDATE. It must leave out any trailing semicolon: the SELECT still needs its ORDER BY m.MailDate DESC after it, and the UPDATE is closed with ";" before SELECT @@ROWCOUNT. Both queries must keep using the alias m, since the fragment refers to it. A test should build both strings and check that each runs against a database with a stale customer link, a stale supplier link and a valid link. It should also check that the fix reports the same number of rows the listing returned and leaves the valid link alone.